The CarTests, BeltTests and DoorTests suites each keep their own copy of the table that maps layouts 1 to 4 to the expected label sprites, and each repeats the same two label assertions. I want the mapping and the check defined in one shared place, so the three copies cannot drift apart.

Right now CarTests, BeltTests and DoorTests each declare an identical static Labels array of string pairs. It gives labels[0]/[2], [1]/[3], [4]/[6] and [5]/[7] for layouts 1 to 4. Each suite then asserts, inside a scenario coroutine, that Play.Shown("label1") and Play.Shown("label2") contain "sprite " plus the entry for xt - 1, followed by a comma. The duplication is pure copy-paste. I'll move the check into a static method on the shared Play helper that takes xt, and have all three suites call it.

I could keep a shared string table, but the pattern is simpler as numbers: the first label is 0, 1, 4 or 5, and the second is always two higher. A small int array plus "first + 2" states that directly, with a comment naming the pairs. The trailing comma after the closing bracket must stay in the expected text, so a label index cannot match on a bare prefix. xt outside 1–4 will still fail with an index error, just as it does today. The existing scenarios are the test here: they should keep passing unchanged.